Placed furniture is currently spawned straight under Room/Pivot, next to the walls, floor and other room pieces. That makes it hard to treat "all the furniture" as one group: hiding or masking it, clearing it, or listing it means filtering through everything else under the pivot. Placed pieces should instead live under their own Furniture node beneath Room/Pivot. The scripted placement tests address objects by full path, so they need to follow the new layout and confirm that ghosts and placed pieces appear there and nowhere else.

The placement tests drive the game with scripted commands and read objects back by path. Every `show` of a piece and every "no object" message they check uses paths like Room/Pivot/Chair(Clone) or Room/Pivot/Chair(Clone)#2. The `Shown` helper splits the output into top-level blocks (a newline not followed by a space) and keeps those starting with "Room/Pivot/" plus the given name. That matches the current layout, where each ghost and each placed instance is a direct child of the pivot, alongside the walls.

Furniture is moving under a dedicated Furniture child of Room/Pivot, so these paths will stop resolving. The game would print "no object Room/Pivot/Chair(Clone)" for every lookup. Assertions that expect that message, like those in the one checking that Escape and the removal UI get rid of the ghost, would pass for the wrong reason. The rest would fail on indexing into an empty `Shown` result. So the tests have to name the new parent.

I'll change the prefix in `Shown` to "Room/Pivot/Furniture/" rather than loosening it to a substring or suffix match. Loosening would keep the tests green whatever the hierarchy is. The exact prefix pins that pieces land under the Furniture node, which is the point of the restructuring. The same goes for the `show` commands and the two "no object" assertions: each gets the full new path, so the absence checks still prove the piece is gone and not just moved.

Some cases need checking. The `#2` and `#3` suffixes pick the n-th object with that name under the parent. Only furniture shares names like Chair(Clone), so the indices count the same among Furniture's children as they did under Pivot. The lamp test passes "Table(" to `Shown` so that TableLamp isn't caught. With the longer prefix, "Table" would still match "Room/Pivot/Furniture/TableLamp…", so that distinction has to stay. In the removal test, `Assert.Single(Shown(o, "Table"))` relies on only the Table being shown there, which still holds. `tree Room/Pivot 1` stays as it is. Its child lines are indented, so `Shown` never counts them. The assertions there look at the tile icons and the later `show` results, so that tree probably doesn't need extra depth here, but it's worth a look.

Other suites change with this. The blueprint test that checks "delete all furniture" raises its `tree` depth on the pivot from 1 to 2 so chairs under Furniture are still listed. Its window and door paths gain the Furniture segment, and so does the workshop item path. The new weather, screenshot and switchables suite already uses Room/Pivot/Furniture paths for the window, lamps and tree. The game-side scene setup and placement code that creates the node and parents instances under it is outside this file and still needs a look.

The updated tests should pin down several things. The ghost and the placed piece appear at Room/Pivot/Furniture with the expected position, rotation, colour and collision components. Escape and the removal UI leave no object at the new path. Surface rules still hold, and a lamp on a table follows it under the new parent. The rule buttons still allow overlap and placement outside the room, with `#2` and `#3` resolving correctly.